The test helpers have two near-identical ways to get past message boxes while a test runs. One closes the boxes, the other answers はい (Yes), and they are written differently: one keeps module-level state and handles the timer with WithEvents, the other uses a local timer. The screen tests should have one way to run a job, answer every message box it shows with a chosen result, and get back the texts.

Today the helpers module has two functions. CloseMessages uses a shared Messages list and a WithEvents Timer whose closer_Tick handler calls Close on each MessageBoxForm, falling back to the form's caption if msgbox_text is missing. AnswerYes instead uses a local Timer and a local list, and sets DialogResult to Yes on each box. Keeping both means two timer mechanisms and shared mutable state. That state is awkward when a test opens message boxes from another thread, as the Form2 thread block in the screen tests does. I want to fold them into the local-timer version and give it an optional answer parameter. Its default is Cancel, so existing plain closes keep working: setting DialogResult on a modal box closes it much as Close would. Callers that need Yes pass DialogResult.Yes.

In this file, every AnswerYes call becomes CloseMessages with DialogResult.Yes: the delete confirmation, the save confirmation, and the save inside the Form2 thread. Other test files that call CloseMessages or read Messages still need a look, because the shared list and the caption fallback are going away. The existing assertions already cover what matters: the exact message texts come back, and answering Yes really deletes and saves, as the KOKYAKU.TXT contents show.